The SQL Server storage backend still uses the old `Conversion` namespace and the old exporter-address template names (`FlowExporterIPv4Address`/`FlowExporterIPv6Address`). It needs to follow the reorganized namespaces and renamed field constants so it compiles and stays consistent with the MySQL and file backends.

Today `MsSqlStorage` imports `Conversion` for `EndianBitConverter`. When it builds a command parameter, it handles the exporter address as a special case: the IPv4 case turns the exporter's address bytes into a big-endian `UInt32`, and the IPv6 case passes the raw bytes. The helper types now live in `QuataRo.Shared.Binary`. `TemplateType` now lives in `QuataRo.FlowCollector.Protocols`, and the exporter fields are named `EXPORTER_IP_V4_ADDRESS` and `EXPORTER_IP_V6_ADDRESS`. The MySQL and file storages are being moved to the same usings and case labels, so this file would break on its own if left behind.

The fix is mechanical. I swap the using for the three new namespaces and rename the two case labels, and I leave the conversion logic alone. The IPv4 branch still assumes the address has four bytes and never checks the length, unlike the MySQL/file versions; that needs a separate look. A test should confirm that an exporter's IPv4 address ends up as the big-endian integer.